The purchase-order monitor no longer builds, and so cannot load the URL of the selected order's supplier, since the "search by" options are now grouped per entity. The supplier should be looked up by its code, as the other screens now do.

When a row of dgMonitorOrdenCompra is selected, the form reads ProveedorID from the bound OrdenCompraCab2. It then calls ctrlProveedor.ObtenerItemLight with EnumBuscarPor.Proveedor as the search mode and keeps the result in _proveedorUrl. The search options now look grouped per entity, as in EnumBuscarPor.Producto.Codigo or EnumBuscarPor.Cliente.Rif, so Proveedor is probably a group rather than a value and the call no longer names a search mode. The fix is to name the member that means "by code", EnumBuscarPor.Proveedor.Codigo. That matches passing the integer supplier id, and frmOrdenCompra3 gets the same change.

I still need to check that the Codigo branch of ObtenerItemLight matches on the same key as ProveedorID. Otherwise a wrong or empty supplier would come back without any error. The Catch block and its message stay the same. A test should select an order and check that the URL loaded belongs to that order's supplier.